The MXWatcher forms still use designer-generated handler names that have nothing to do with their controls. The alarms form's OK button calls button1_Click. Elsewhere, the PLS3 text box calls stiTextBox2_TextChanged. These names make the code hard to navigate, so each handler should be named after the control it serves.

In AlarmsForm, InitializeComponent wires OKButton.Click to button1_Click. That method sets DialogResult to OK and, according to its comment, stops the timer before hiding the form. The name probably dates from before the button was renamed to OKButton, because the designer does not rename handlers when a control is renamed. The fix is to rename the method to OKButton_Click and update the one subscription line in InitializeComponent to match. Its body stays the same. This follows the designer's usual ControlName_Event pattern, which is why I prefer it to a descriptive name such as ConfirmAndClose.

The same stale naming exists on another form, where PLS3TextBox.TextChanged points at stiTextBox2_TextChanged. That handler is empty. I am renaming it to PLS3TextBox_TextChanged in the same change. The private handlers are probably only referenced from their designer wiring, but I should still search the project for any other references to the old names. There is no behavior to test beyond confirming that the project builds and that OK still closes the dialog with DialogResult.OK.